The Panorama client classes declare their interface through a single-letter using alias, R, instead of the interface's own name. Anyone reading the class declaration has to scroll up to learn what R is. The declarations should name their interfaces directly so the code is readable.

Today PanoramaClient implements its interface through the alias R, defined at the top of the file as Eltador.Panorama.Client.IPanoramaClient. The class already sits in the Eltador.Panorama.Client namespace, so the alias adds nothing. IPanoramaClient resolves there without qualification. The alias only hides which contract the class fulfils. I will drop the using alias and write IPanoramaClient in the base list. Behaviour and the compiled type hierarchy stay the same, because R and IPanoramaClient are the same type.

LegacyPanoramaClient uses the same pattern, with R aliasing ILegacyPanoramaClient. I will change it the same way so both clients read consistently. I should search for other uses of R in these files, because deleting the alias would break any that remain. No behavioural test is needed. A successful build is enough to show nothing else depended on the alias.